The handbook and red-point code compares task achievement types, reward types, item types and cost types against bare numbers such as 0, 1, 4 and 5. Sprite names and analytics event names are also repeated as raw strings in several places. Readers cannot tell what a check means, and a typo or a renumbering silently breaks red points, task progress or event logging. Every one of these checks should read by meaning and behave exactly as it does today.

In the item handbook view, the check for a claimable task tests `item.Achievement == 0` to choose between `GetKillEnemyNum` and `GetEatEnemyNum`. The red-point manager repeats the same test twice for books, and the handbook task item compares against 0 and 1. Nothing explains that 0 means kill and 1 means eat, except a comment in the task item. I'll name these as `AchievementType.Kill` and `AchievementType.Eat` and cast them to int. The data fields are ints, so I'll compare through the cast rather than change any table or data types. The values have to stay at 0 and 1. If they don't, the meaning changes quietly. Any other achievement value still takes the eat branch in the handbook view, and that stays as it is. The `$` prefixes on constant sprite strings here serve no purpose, so I drop them.

The change also reaches other files. The book list type 5 becomes `GameItemType.Enemy`, and shop cost type 1 becomes `GameItemType.Gold`. Reward values 5 and 4 map to Enemy and ItemAccessories, and I still need to confirm their enum values match. SDK event strings move to `PointName`, so each constant must keep the exact same text, or the analytics data splits. The lock sprite goes into `GameConfig`. A test should check that the red-point flags and task progress come out the same for kill tasks and eat tasks before and after the change.